Several test classes each snapshot and restore the PreferencesManager settings, and each copy is a little different. Any new test class that forgets to do this lets a scenario's settings leak into later tests. Settings should go back to their program-start values every time the shared test reset runs, with no per-class bookkeeping.

Right now SmallGame, PreferencesTests, GameSessionTest, MapTests and the two Jobs test classes all gather the public static, non-literal, non-init-only fields of PreferencesManager when the test object is built. Their Dispose then writes those values back. HostTests does the same by hand around its readme session. The snapshot is taken at construction, so it records whatever state the previous test left behind, not the program's start values. That only works because every class also restores. Scenario files overwrite these fields, so one missing restore pollutes every test that runs after it.

I'll take the snapshot once, in a static readonly field of TestGame, when that class first initializes. TestGame.reset() will write those values back after Engine.Reset(). Tests already call reset for a fresh engine and user folder, so settings belong in that call too. Parallelization is disabled, so shared static state is fine. SmallGame and the others stop being IDisposable, and MapTests keeps Dispose only for UICamera.lastEventPosition. One assumption needs a look: that every affected test, SmallGame's constructor included, calls reset. A good test changes a preference, calls reset, and checks that the original value comes back.